The generated wrappers that call into native code through IL2CPP.il2cpp_runtime_invoke, including this reader wrapper's two constructors and its ReadInt16/32/64 and ReadUInt16/32/64 overrides, still pass the exception slot by ref. The interop runtime's invoke entry point probably now declares that parameter as out, so these call sites no longer compile. That blocks the whole project from building. Every such call site, here and in the other wrapper classes, needs to match the current signature. Construction, virtual dispatch, unboxing and exception rethrowing should all behave exactly as before.

Each wrapper method here follows the same shape. It declares `IntPtr exception = default`, builds a stackalloc argument array or passes a null `void**`, and calls `IL2CPP.il2cpp_runtime_invoke`. The target is either a fixed method pointer (the constructors) or a slot resolved through `il2cpp_object_get_virtual_method` on the live object (the Read overrides). The instance pointer comes from `Il2CppObjectBaseToPtrNotNull(this)`. Afterwards it calls `Il2CppException.RaiseExceptionIfNecessary(exception)` and, for the readers, dereferences `il2cpp_object_unbox(ret)` as the matching primitive. The only thing tied to the runtime's signature is the fourth argument, currently passed with `ref exception`.

The build break probably comes from the interop runtime now declaring that last parameter as `out IntPtr`. C# treats ref and out as distinct modifiers at the call site, so a `ref` argument cannot bind to an `out` parameter. Every generated call to `il2cpp_runtime_invoke` fails, and there are many of them. The same pattern appears in the interface wrappers (IModule, INetworkIdProvider, IObjectRefProvider, IBackgroundImageLayout, the media picker), in UISingletonView's static getters and constructor, and in further files. I'll still confirm the runtime's current declaration rather than rely only on the compiler errors.

I could add a ref-taking overload or a local shim, but either one puts a second path to the native invoke into the project just to avoid editing call sites. It would also drift from what the runtime expects. Editing the runtime back to ref is not an option either, since the runtime is a dependency. The minimal and consistent fix is to change `ref` to `out` at each call site and touch nothing else. I'm keeping the `IntPtr exception = default` declarations. With out they are redundant, because the callee must assign, but they are harmless. Keeping them also limits the change to one token per call and keeps these files uniform with the other wrappers, which do the same.

On behavior, the native side receives a pointer to the same stack slot either way, so marshalling does not change. The one semantic difference is that out promises the callee writes the slot. That matters only if the native invoke could leave it untouched on success. Even then, the value is whatever the runtime wrapper assigns before returning, and `RaiseExceptionIfNecessary` still treats zero as "no exception". The static getters that pass `IntPtr.Zero` as the instance, the constructors that run the native .ctor on an already allocated object, and the null-argument calls all behave as before. The unbox widths (two, four and eight bytes) are unaffected.

Apart from this class, every other generated wrapper that calls `il2cpp_runtime_invoke` needs the same edit. A project-wide search for `il2cpp_runtime_invoke(` followed by a check for any remaining `ref` on the final argument should catch them all. Variable names differ between files (`exception`, `exc`, `zero`, `intPtr`), so I'll search on the call rather than the variable. If some other native entry point also switched to out, the compiler will flag it, and I'll handle it the same way.

A test should first pin down that the project compiles against the current runtime. Beyond that, a reader wrapper constructed over a small stream should return the expected value from each Read method. For example, ReadUInt16 over 0xFF 0xFE should give 65534 if the native side reads them big-endian, and ReadInt32 over bytes 00 00 01 00 should give 256 in that case. A read past the end of the stream should still surface as a managed exception from `RaiseExceptionIfNecessary`, which shows the out slot is still populated when native code throws.